The test for adding a report range stops once the add-range window closes, so nothing checks that the saved range actually appears in the manage-ranges window. The test should also confirm that the manage window lists exactly that range, with the used range first and the name second.

EmbeddedReport_SelectRangeThenAddRange now opens the range selector and the add-range window. It checks that m_frmAddReportRange is cleared after OK and that add.m_Name is "Report 1". It never looks at where the user would next see the range, the manage window. So a fault in how Form_ReportRanges_Manage reads the stored ranges, or in its column order, would pass unnoticed. I extend the same test so it covers the whole user path. I build a Form_ReportRanges_Manage and invoke its Form_ReportRanges_Manage_Load handler by reflection, since the handler is non-public. Then I read listReportsRanges through the existing Field helper.

The test pins down three things. There is exactly one item, so no stale or duplicate entries. The item's Text equals add.m_Ref, the used range. SubItems[1] is "Report 1". Passing null as the sender should be fine as long as the handler ignores it, which probably needs a quick look. I dispose the form at the end so the window does not leak into later tests.